The parameter of the protected char overload of IsSymbolOperation in BaseSearchQueryParser is misspelled as "caseSentitiveOperator", and its XML doc has the same typo. Callers using named arguments and readers of the docs see the wrong spelling. Rename it to the correct spelling.

The char overload of IsSymbolOperation in BaseSearchQueryParser takes a bool named caseSentitiveOperator. It converts the char to a string and forwards to the string overload along with that flag. The misspelling appears in three places: the XML param tag, the signature and the forwarding call. All three need to change together, or the compiler flags an unknown identifier and the doc warns about a param tag with no matching parameter. Behaviour does not change at all, since only the name is different.

Because the method is protected, a derived parser that calls it with a named argument would break. I probably need to search the project for "caseSentitiveOperator:" before renaming. The string overload may have the same misspelling, and that is worth a look too. I'm doing related cleanups elsewhere in the same pass. No new test is needed. Existing parser tests passing is enough to show the forwarding still works.